On non-Windows platforms, text built from lines joined with the platform newline gets mangled. The last character of the final line is cut off, or the first character of the first entry is dropped. Seller addresses, identifiers and payment means then come out wrong in the viewer, CSV and PDF output. Joined text should trim exactly the separator, whatever the platform.

In several places the code builds a string by adding Environment.NewLine before or after each piece. Afterwards it removes the extra separator with a hard-coded Substring(0, Length - 2) or Substring(2). That only works when NewLine is the two-character "\r\n". Where NewLine is "\n", the trailing trim also eats the last real character. The leading trim drops the first character of the first entry, for example the first letter of a seller identifier. The fix is to use Environment.NewLine.Length in place of the literal 2. That keeps the existing EndsWith and IsNullOrEmpty guards and the build-then-trim pattern.

The same pattern appears in other files, in the identifier joins for the company and the seller. Those need the same fix. Other places that hard-code 2 for a newline still need a look. Tests should check that full values such as "Lindenallee 17", "LIEF-778899" and "SEPACreditTransfer" appear intact in the viewer, CSV and PDF output.